The fields behind several controls on the OCR document form have misspelled or misleading names. Some are typos: miCleatTaxRateAmounts, btnAddTaxRage23/8/5, btnReversAmountsSign, btnSetPayemntTerm, btnPmCrediCard. Some carry the wrong prefix: a Button is called txtDetectedLang and a Label is called txtCompanyName. Others end in a bare "1" (btnSetIssue1, btnSetSaleDate1, btnSetPaymentTerm1, btnSetReceiptDate1), which says nothing about which date they copy from where. Reading and changing the form is error-prone as a result. The controls and their click handlers should get accurate, self-describing names, and the form must look and behave exactly as it does today.

Today the form declares these controls as private fields. OcrDocumentForm_Shown writes MainForm.Company.name into txtCompanyName, which is really a Label. The language-loading path sets txtDetectedLang.Text to currentLanguage.Name, though that control is a Button. btnChangeLanguage_Click anchors cmsLanguages under the same control. In the date area, btnSetIssueDate, btnSetSaleDate and btnSetPayemntTerm sit next to btnSetIssue1, btnSetSaleDate1 and btnSetPaymentTerm1. The "1" buttons copy a value between fields: the issue date from the sale date, the sale date from the issue date, and the payment term from the issue date.

The problem is naming, and it misleads more than it looks. The handler for the button that copies issue date into sale date is btnSetSaleDate_Click, but a separate btnSetSaleDate button exists. A reader would assume that handler belongs to it. If I only fix the btnSetPayemntTerm typo, the field becomes btnSetPaymentTerm, whose natural handler name, btnSetPaymentTerm_Click, is already taken by the handler of the "from issue date" button. So renaming the fields alone would leave a worse trap than the one it removes.

For that reason I rename the copy buttons after what they do: btnIssueDateFromSaleDate, btnSaleDateFromIssueDate, btnPaymentTermFromIssueDate and btnReceiptDateFromIssueDate. I rename their handlers to match, so that a field and its handler always share a stem. Typo fixes and prefix fixes (btnDetectedLang, lbCompanyName) are plain renames. Adding comments and leaving the names as they are would be cheaper. But the confusing names would stay in every event hookup and every future search, so a real rename is worth doing while the form is being touched anyway.

The designer file has to move in step with the field declarations. That covers the constructor calls, the Name string properties, and every event subscription that points at a renamed handler (btnReverseAmountsSign_Click, btnAddTaxRate23/8/5_Click and the three date-copy handlers). I still need to check whether btnSetReceiptDate1 has its own handler that needs a matching rename. I also need to check whether a .resx or localisation resource keys anything by the old control names; a missed key there would silently drop a string or an image rather than fail the build. miClearTaxRateAmounts probably has a click handler with the old spelling that is worth renaming too. btnChangeLanguage_Click keeps its name, because it describes the action, not the control.

No behaviour should change. The compiler catches any field reference I miss, and any designer event wiring that still names an old method, but it does not catch resource keys. So the check that matters is a manual or UI-level one: open the form and confirm that every renamed button still fires. Issue date from sale date, sale date from issue date, and payment term from issue date must each still fire, as must reverse amounts sign, the 23/8/5 tax-rate buttons and the language menu. The company name label must still show the company, and the detected-language button must still show the language name.